The wave gesture sometimes lands in the wrong place or misbehaves. This happens when the cursor waves past the screen edge where rays hit nothing, or when a wave is abandoned halfway and its old hit points linger into the next one. A left click on empty space also keeps the previously focused object. Waves should be placed only from real, current hit points.

Three things are wrong. When the wave timer expires, waveMotionTimer and waveMotionCount are zeroed but waveMotionHitPositions is left alone. Stale points from an abandoned wave then feed into the average of the next one. The fix is to clear that list in the same place the counters reset. Also, the wave fires once waveMotionCount reaches 5, even if almost no rays hit anything, as near the screen edge. The average drops the first recorded point and averages the rest, so it needs more than one entry. I'll add the condition that the list count is above one. Finally, on a left mouse down, objectInFocus keeps its old value when the raycast misses. I'll null it before the raycast.

The tests should make the probe an IWaver that records where it was waved. One test waves partly off-screen and checks the landing point. Another drops a wave halfway, then checks that the next wave's position ignores the old points. A click-drag from empty space should not activate the trap.